When an element preset is inserted from the gallery, whether by tapping the preset or by dragging it onto the page, the page receives the preset's own element objects instead of copies. Editing the inserted element can then affect the preset, and inserting the same preset again puts that same object on the page twice. Each insertion should give the page its own independent elements, and the preset should stay unchanged.

In ElementPresetList, the tap path calls editor.AddNewElement with elementPreset.Elements.First() when there is one element. With several, it calls AddNewElements with Elements.ToReadOnly(). The drag path, OnDropDragElement, passes elementPreset.Elements straight to ResolveDropExternalElements. So every path gives the editor the preset's own instances. If the editor mutates or re-parents elements it owns, that probably reaches back into the preset, and a second insert shares state with the first. The fix is to hand over Clone() of each element on all three paths. Cloning inside the editor instead would change behaviour for every other caller. Cloning once when the preset is built would not help either, because each insertion needs its own copy.

For the multi-element case I build the clones into a list and wrap it with AsReadOnly(), which matches the read-only collection the method takes. For the drop path I pass a lazy Select. ResolveDropExternalElements may enumerate it more than once, and each pass would then make new clones, so that needs a look, and I may need to materialize it. A test should insert the same preset twice, edit one copy, and check that the other copy and the preset are untouched.